The GIS GMP payments panel for a person cannot pull that person's payments from GIS GMP by their payer identity. Users want to pick a person from the main menu and have the system query GIS GMP using every payer identifier that person has. For a physical person that means INN and identity document or driver's licence. For a juridical person it means INN plus KPP. If the person has no usable identifier, the user should be told so.

The helper in IS.Core.Data already builds single GIS GMP payer identifiers: a physical one by document code, one from a driver's licence, and a juridical one from INN and KPP. There is no single place that turns a Person into the full set of identifiers to query by. The new payments view model needs exactly that, so it can pass a list to LoadGISGMPPaymentByPayer and warn when the list is empty. I'll add a static GetPersonIdentity(Person, IdentityDocumentType, countryCode, version) that returns a List<string>. It lives next to the existing builders so the rules stay in one place rather than inside the UI.

For a PhysicalPerson, a trimmed INN is added only if it is exactly 12 characters long. The document type is the one passed in, or the person's own type if that is null. A document identifier is built only when that type has a Code and the document number is non-blank. If no document identifier comes out, I fall back to DriverLicense. At most one document-based identifier is added. For a JuridicalPerson I add the INN+KPP identifier only when it is non-null. Any other Person subtype gives an empty list. I need to import IS.DaldeNia.Core.Data for the person types. Tests should cover: a 10-digit INN on a physical person being skipped, the driver's-licence fallback, the explicit document type winning over the person's own, and the empty result that triggers the "no identifiers" warning in the panel.